The localization helper in the ZalraLix namespace is being renamed from Localizer to the shorter L. Call sites across the project, including the activation form's accept handler, still use ZalraLix.Localizer.Loc, so they will stop building once the old name goes away. Every caller should use the new name, and no user-visible text should change.

In OnAcceptClicked, the branch taken when ActivationForm.IsKeyAccepted rejects the input shows a MessageBox whose body goes through ZalraLix.Localizer.Loc, with "HotSpring" as the caption. The helper's name is changing to L, which is probably where its class is defined, so this fully qualified reference has to follow. The same mechanical swap applies elsewhere: FireworkExportJob, the Program startup code (including the Init call in InitializeLocalization), the Facebook and YouTube upload paths, UpdateChecker (which also uses Get), and a UI form. I could leave a forwarding Localizer class or a using alias so that callers don't have to be touched. But that leaves two names for one thing and hides stragglers. Renaming each call site is plain and lets the compiler find every one.

Only the class qualifier changes. The string passed to Loc, the caption, the buttons, the icon, and the other branch's call to PyroSoundEngine.Save and its MessageBox stay exactly as they are. The other branch's text doesn't go through Loc, and I'm not changing that here. I still need to search the rest of the project for any remaining Localizer references, including unqualified ones inside the ZalraLix namespace. The real check is that the solution builds. Beyond that, the localized lookups should return the same text as before, for example by confirming that a known key resolves identically after Init.